Loading the message items for a dashboard runs a query that sorts on the column named "order", and that column name is written unbracketed there. Since "order" is a reserved word in SQL, the sort clause can fail to parse. The load should return the dashboard's items, newest order first, as the code that writes them expects.

Right now the read builds its SELECT with the dashboard filtered and sorts with ORDER BY MMessageItems.order DESC. The column is called "order", which is a SQL keyword, so the provider may reject the statement or misread it. The comment next to it says the writes further down already put the name in brackets, so only this read is left unbracketed. The fix is to write [order] in the ORDER BY so the read matches the writes. I could rename the column instead, but that would mean a schema change and edits to every query that uses it, so bracketing here is the smaller step. The SELECT * and the column positions the reader depends on (dt at index 11) stay as they are, and I'll update the comment to match.

A test should load a dashboard that has several items and check that they come back in descending order without a query error.